The launcher updater creates several Process objects (looking up the running game launcher, starting the restart command, and another process in a later method) and never releases them. They should be disposed promptly so OS handles are not leaked during updates.

Right now the updater downloads the ZIP, then gets the first "WowStartFile" process from Process.GetProcessesByName and waits for it to exit. Later it calls Process.Start with a hidden cmd that waits and relaunches ..\WowStartFile\WowStartFile.exe. Another method builds a new Process with a StartInfo inside a try block. None of these objects is disposed, so each one holds a native process handle until the finalizer runs. The fix is to make each one clean up after itself.

A using declaration handles the two locals. It also works when FirstOrDefault returns null, because using skips a null resource. I don't need the result of Process.Start, and it can return null, so I dispose it right away with a null-conditional call instead of keeping a variable. Disposing a Process only releases our handle and does not kill the child, so the relaunch still runs. GetProcessesByName may return more than one instance, and the extra ones are still not disposed; that needs a separate look.